The hearing test checks two unrelated noise sources at once: a trap snapping shut, which the enemy should hear at the nearest nav mesh point, and a hanging bell, heard at its raw point when no nav point is near. Each test should pin one behaviour, so a failure points straight at its cause.

Right now the hearing test spawns a trap at V(0f, 0.5f, 0f), ticks the engine, and asserts IsInsideTrap together with the enemy's AudioThreat type, position O, distance 10f and the trap's collider. It then rings a HangingNoiseMakingItem at V(0f, 3f, 10f) and checks position, distance 3f and a null collider. Trap mechanics leak into a hearing test, and the bell half never checks the threat type. I plan to reduce the test to a bare Start() plus the bell, rename it to say exactly that, and add AITargetType.Audio to its tuple assertion.

The nav-point case still needs a home. The trap test already fires the trap noise, so I'll spawn there at y 0.5 and assert the zombie's audio threat sits at (0, 0, 2), the nearest nav point. In the same pass I'll drop other assertions that probably repeat checks made elsewhere: player spawn revival, hearing inside the physical-scare test, the trap-holds-player asserts. I still need to confirm each one is covered somewhere before I remove it.